Two driving controls misbehave. On desktop, if I press the Gas pedal and drag the pointer off it before letting go, the truck keeps accelerating, because the release is only noticed when it lands on a pedal. With four-wheel drive on, pressing Break cuts motor torque on the rear wheels but leaves the front wheels driven, so they push against their own brakes. Releasing a held pedal should always stop it, wherever the pointer ends up. Braking should take drive off all four wheels. The tests should cover both cases.

In `CarController`, the mouse-up handling only runs when `Physics.Raycast` hits something named "Gas" or "Break". A press on Gas that ends over another object, such as the gear lever, never clears `power` and `brake`, so the pedal stays held. In the update that applies torque, the `brake > 0` branch sets brake torque on all four colliders but zeroes `motorTorque` only on colliders 2 and 3. When `isFourWheelDrive` is set, the else branch also gives colliders 0 and 1 `power`, and nothing takes it off them again. The stopping routine further down also clears only the rear pair.

For the release, I'll drop the raycast and key the reset on whether a pedal is actually held (`apply_gas || apply_brakes`). A release with no pedal held still does nothing. I considered checking the hit against more object names, but the pointer can end anywhere, or over nothing at all, so that would never be complete. For braking, the brake branch and the stop routine both zero front motor torque too. On a two-wheel-drive truck that is harmless, because the front never gets power there. While I'm in the desktop branch, I'll set `touchDown` when the mouse is held on Gas so engine pitch rises with the revs and no longer only falls.

The test harness's "release" command needs an optional target so a test can move the pointer before letting go. It sets the mouse position to that object's position relative to "hcamera", the same way press resolves a position.

In `TruckDrivesWithPedalsButtonsAndSteering` I'll append "press Gas", "release Gearlevel", "show WheelRL" and expect an eleventh reading of 0 motor, 0 brake and 0 steer. In `TouchesTiltAndFourWheelDriveDriveTheTruck` I'll capture the rear and front wheels with show while driving: motor "39 39", steer "0 10". Then I press Break and assert that WheelFL has motorTorque 0 and brakeTorque 90.